The engine-domain host has two setup methods, BeforeWelvoVansInit and AfterWelvoVansInit. Their names do not match the step they surround: the WelvoVanLibraryInitializer and the m_WelvoVanLibraryInitializer field. This makes the required order harder to follow. The methods should be renamed so they clearly bracket library initialisation. Behaviour must not change.

Today the startup path calls instance.BeforeWelvoVansInit(BRIDENIAShellFolder), then constructs the WelvoVanLibraryInitializer on the shell app domain, then calls instance.AfterWelvoVansInit(callback). The comment already explains that the order matters. The "Before" step sets up visual styles and the resolver for the engine domain. The "After" step performs the shell base initialisation and hands the host to the callback. The only problem is that "WelvoVansInit" names nothing that exists, while the step being bracketed is library initialisation. I am renaming both methods to BeforeWelvoVanLibraryInit and AfterWelvoVanLibraryInit, which match m_WelvoVanLibraryInitializer.

Both methods are internal, so the callers to update are probably only the two calls in this startup block. I still need to search the assembly for other references, including any reflection or cross-domain invocation by string name. Signatures, bodies and call order stay exactly the same. This fits the wider naming cleanup happening alongside it. A test only needs to confirm that startup still runs the Before, initializer, After sequence and that the callback still receives the host.